Conditions that test color page counts can only be evaluated once the job reaches the unit calculation stage. They should be usable as soon as the job's pages are known, so rules that depend on color pages can run early in processing.

Right now RuleConditionColorPages declares CalculateUnits as its EarliestRuleStage. It reads criteria.Job.ColorPageCount, which its comment says exists only from the unit stage on. Color page counts are really a property of the pages, though, so tying the condition to the unit stage holds back any rule that uses it. The job's CalculatedValues carries LogicalColorPages. I will read that value and lower the earliest stage to JobWithPages. Comparing at an earlier stage means the value must be filled in by then, and that still needs a look.

The same move is happening in the sibling conditions. Mono pages and units move to JobWithPages and read CalculatedValues. Color units do the same. Base cost is now computed from units times unit costs. The rule's ShouldExecute now goes through a ConditionStage. The doc comment saying color pages exist only from the unit stage is now stale and needs updating. A test should show that a rule with this condition runs at JobWithPages. It should also show that the condition compares against LogicalColorPages.